The evaluation-item control keeps its two grids (technical and business bid) out of step with each other and with the document page. Each grid's cell formatting looks at whichever grid is current, not at itself. After loading, the business grid is always treated as current, whatever tab is open. Deleting a parent leaves its children behind. Adding to an empty grid and moving a row out of its parent put the page table out of order. Clearing read-only never brings back the context menu or the handlers. The business tab uses the wrong template. All of these need fixing so edits stay correct.

Much of this control relies on the shared `treeGridView` field, which points at whichever grid is "current". The two CellFormatting handlers, `tgvTechEvalItem_CellFormatting` and `tgvPMEvalItem_CellFormatting`, read column names and rows through that field instead of their own grid. If the business grid is current while the technical grid formats, the handler checks another grid's column and casts another grid's row to `TreeGridNode`. That can lock the wrong cell, or hit an index that isn't there. The fix is to make each handler use its own grid. The event's sender would also work, but naming the grid matches the rest of the file.

The field is also wrong after loading. In the branch that binds both grids, `treeGridView` is set to the technical grid and then to the business grid, and it stays there. So right after load, editing on the technical tab actually acts on the business grid. I will reset it at the end of that branch from `tabItem.SelectedTab`: `tgvPMEvalItem` when `tpPMBid` is selected, otherwise `tgvTechEvalItem`. The comment there should also be changed to say this. In the tab switch, the `tpPMBid` case sets `trId` but never sets `moduleFilePath`, so the business tab keeps whatever path was there before. It should point at `CommonConsts.PMEvalAppraisalPMBidEvalItemModuleFile` under `userTempFilePath`.

For the page table, `menuItemAdd_Click` with no rows or no selection appends a top-level row to the grid, yet asks the browser to insert at position 0. The page then disagrees with the grid order. I will pass `Rows.Count - 1` instead, so the page row goes after the page's last row, and update the comment to match. In the delete path, the loop over `curNode.Nodes` calls `treeGridView.Nodes.Remove(node)`. That is the root collection, and the children are not in it, so they probably stay in the grid while their page rows are deleted. They have to be removed from `curNode.Nodes`.

The operation that takes a node out of its parent, the one ending in `parentNode.Collapse(); parentNode.Expand();`, updates the grid but never touches the page, and never sets `hasChanges`. I will work out where the row lands. If `parentNode1` exists at level 1, it goes just before that row (`parentNode1.RowIndex - 1`). Otherwise it goes at the end (`Rows.Count - 1`). If that differs from `curRowIndex`, I delete the page row at `curRowIndex + 1`, insert a page row at the new index, and write every cell of `curNode` into page row `newRowIndex + 1` with `ChangeSingleTabelValue`. The +1 offsets follow the convention the existing calls seem to use, but the script side still needs a look. When the index doesn't change, nothing on the page moves. All of this is guarded on the browser being present, not disposed, and having a document. At the end the method sets `hasChanges = true`.

The read-only setter clears `ContextMenuStrip` and unsubscribes CellValidated, CellValidating and CellValueChanged for both grids, whatever the value. So setting it to false leaves the grids editable but with no menu and no total recalculation. For now I will wrap that block in `if (value)` so clearing read-only no longer strips these. Re-subscribing on false would risk double subscriptions unless I know the starting state. Restoring the menu and handlers when read-only is turned off still needs work.

Tests should cover the following. With the business tab open, formatting the technical grid locks only its own parent score cells. After load, edits go to the grid of the open tab. Adding to an empty grid puts the page row last. Deleting a parent removes its children from both grid and page. Moving a child out of its parent reorders the page and marks the control changed. Toggling read-only to false leaves the menu in place.